Saving clearance settings is unreliable when the door or elevator grids hold rows whose key cells are empty: such rows are not all handled and the loop can fail. When the door grid holds a door group, the later door check treats the group as a door, which finds the wrong object or crashes. Saving should cope with both cases cleanly.

The two cleanup passes over dataGridViewDoors and dataGridViewElevators walk the rows with a foreach and look for rows whose relevant cells are all null (cells 1 and 2 for doors, cells 1, 3 and 4 for elevators). Those rows are probably taken out of the grid inside the loop body, which I should check. Changing a DataGridViewRowCollection while enumerating it either throws or skips the row that follows each removed one. I am switching both passes to an index loop from rows.Count - 1 down to 0 and fetching row = rows[i]. Going backwards leaves the indexes still to visit untouched by a removal, so the body can stay as it is. A forward loop would need manual index adjustment, and copying to a list first adds noise for no gain.

Later, the pass over door rows casts each Cells[1].Tag to ObjectKey and calls FindObject(typeof(Door), id) on its first value. A door group row also carries an ObjectKey, but its ClassType is Group. So the lookup either returns null, and door.ControllerClassType then throws, or it returns an unrelated door that happens to share the id. I am skipping keys whose ClassType is typeof(Group) and updating the comment to say so. Whether a group's member doors need this ISCController check is a separate question worth a look. Tests should cover several consecutive empty rows all being dropped, and a door grid with a group row saving without error.